Opening a chart's examination images leaves the image files held open. While a thumbnail or the large display shows a picture, the file in the patient's chart folder cannot be replaced, deleted or cleaned up. Images should display as before but leave the files free.

The image thumbnail list builds one PictureBox per path with Image.FromFile. Clicking a thumbnail loads the same file again, through pb.Name, into inkPictureタブレットPC表示用. FromFile keeps a handle on the file for as long as the Image lives, and nothing here disposes those images. So every picture in the chart folder stays locked while the control is open, and probably longer. That blocks overwriting an image with the same name, deleting it, and removing a test's temporary directory afterwards.

I plan to read the whole file with File.ReadAllBytes and build the Image from a MemoryStream. That way no handle on the file outlives the read. GDI+ needs the stream to stay open for the whole life of the Image, so I will not dispose the MemoryStream. Copying into a new Bitmap and then disposing the source would also free the file, but it adds a step and can lose the original format.

A test should add an image to a chart and check that it was copied to the chart's folder. It should then click the thumbnail and check that the display shows an image of the expected size. Any other Image.FromFile calls in the project still need a look.